The French getting-started guide in the in-game Magic Storage help understates the cost of a basic Storage Unit. It says the unit costs 20 Wood, but the unit also needs 20 Stone. French players who follow the guide gather too few materials and then cannot build the unit. The French text should give the full cost.

The French help page is built from a series of Add calls with heading, body and subheading styles. The "Bien démarrer" section says "Une Unité de stockage de base coûte 20 Bois." This leaves out the stone half of the cost. The actual recipe is probably 20 Wood and 20 Stone, so the French text disagrees with the game. The fix is to finish that sentence with "et 20 Pierres". The value of 14 and the rest of the paragraph stay as they are. The paragraph already hides the trophy name on purpose to avoid spoilers, so naming a basic resource like stone does no harm to that.

I could take the cost from the recipe definition at runtime so it never drifts again. But the whole guide is hand-written prose. Building one number dynamically would break its style and make translation harder, so a text fix fits better. I still need to check the English text and any other languages for the same omission, and confirm the real recipe amounts in code. There is no useful automated test beyond checking that the guide text builds and reads correctly in game.